The Motion3DTrackEditor does not build against the current Braveren.TaltaNia API. It still refers to SourceCategories members such as Locked, Video_Primary and Video_Secondary, which the TaltaNia category type no longer offers, and the bare name SourceCategories may not bind to that type at all. The editor needs to compile again and keep behaving the same way. It must still find the operator property of its motion layer, slave and track-point effects, and it must still pick the video media object when it builds the upper-cased file name. Until this is fixed, the whole 3D motion tracking editor cannot ship.

This file reads the operator property of every effect it handles through GetProperty(SourceCategories.Locked). The checks in the object-change handlers compare that property's ID against Motion3DLayerID, Motion3DObjectSlaveID and Motion3DTrackPointID. They also read parameter 4, or Motion3DLayerIdentifyID, at time 0 as a string, either to decide whether an item is new or to find its dependent clip. The interpolation setup near the top uses the same call to get its parent property. The media lookup tests ISourceCategories.Categories against Video_Primary first and Video_Secondary second, then calls GetMediaObject with the matching flag.

The cause is that the category names in the code do not match the type the project now builds against. The sibling files in this editor use Motion, Motion3DPath, APPR_PARAM and VIDEO_AUDIO, and they are moving to Effect and AV on Braveren.TaltaNia.SourceCategories. That points to one category set where the operator property of an effect sits under Effect, and where video is a single Video flag with no primary or secondary split. I pin the name with a using alias to Braveren.TaltaNia.SourceCategories, as the other files do, so that SourceCategories cannot bind to some other type through MediaEditor or another imported namespace.

I could add extension members or a small mapping layer that brings back Locked and Video_Primary as names. That would only hide the drift, and the other files in this editor are already going straight to the TaltaNia names, so I take the direct mapping. Each Locked becomes Effect. Both Video_Primary and Video_Secondary become Video, because the type offers nothing finer. I keep the comparison form of the video test as it is, with the mask against Categories and greater than zero.

There is an edge case to watch in that media branch. Once both arms test the same Video flag, the else-if can never run. Behaviour is unchanged when Video is set. When it is not set, MediaObj stays null just as before, and the result is an empty file name. Still, the dead arm is misleading, and the comment about primary being preferred over secondary no longer fits. I need to check whether TaltaNia has any way to reach a secondary video stream before I decide to fold the branches into one. A second point is that every lookup now goes through Effect, so I am assuming that the layer, slave and track-point effects all expose their parameters there. The parameter-4 string reads cast with "as" and then touch Value.Length, but each sits behind a check of the property's ID, so a wrong category would show up as a quiet miss, not a null reference.

Other places need the same work. The other files in the editor already move to Effect and AV. They also pick up new names in other enums, such as EffectModelKeyframeMode.Allow and PlaybackQuality.PQ_Editing. Any remaining file in the project that uses the old SourceCategories members, or relies on an unqualified SourceCategories, needs the same alias and renames, or the build still fails.

A test should load a clip that carries a 3D motion layer, an object slave and a track point. It should then drive the Add and Change paths, and check that the layer and 2D object items are created and that IsNeedAnalyze and IsNeedReAnalyze take the expected values. That confirms GetProperty(Effect) returns the same property IDs and the identify parameters as before. A second check should cover the media-name helper: with a video source it returns the upper-cased file name, and with no document or media it returns an empty string.